The File menu cannot export a project as a web banner. Users who want a sized Flash banner with matching HTML have no way to pick the banner's dimensions and export it in one step. The GIF export should also appear in the File menu next to the normal export. Separately, the 2D font folder is located from the process startup path, which breaks when the app runs from a host such as a test runner. That path should resolve to the application's own directory, as other data paths now do, so fonts are found wherever the app is launched from.

Right now the File menu builder creates the plain export item with its icon and click handler. That item goes into the file menu in both places where the menu is assembled; those two branches are probably two layouts of the same menu. There is a field for a GIF export item and a handler that runs an export wizard, but I still need to confirm whether the GIF entry is built and added anywhere today. In the code that assembles the menu, nothing after the export item offers GIF or banner output. The `Font2DPath` property joins `Application.StartupPath` to `FONT_PATH`.

The banner need is a flow, not a new exporter format. The user picks a size, that size becomes the project's width and height, and the banner export wizard writes those values into the SWF and the HTML snippet. So `OnExportBanner` cleans up with `GeneralTool.CleanGC()` like the other export handlers. It then shows `BannerSizeDlg` modally, copies its `BannerSize` width and height onto `_currentFile`, and opens `BannerExportWizard` with the main form. I could have added a size step inside the wizard, but the wizard already reads the project's dimensions. Setting them before it opens keeps the wizard unchanged. The catch is that the project's own size is changed, not just the size of the output. The doc comment should say so plainly, so nobody is surprised that the document changes.

For the menu, I create a banner item and its click handler, and I create the GIF item in the same block, right after the plain export item. Both go straight after the export item in each of the two assembly branches. The file menu is built in two places, so missing one would hide the entries in one layout. The banner item has no icon for now. It needs a new resource string, `MenuItemFileExportBanner`. The GIF item uses `MenuItemFileExportGif`, and I need to check that this resource exists. `BannerSizeDlg` and `BannerExportWizard` live in the `SelraFen` namespaces, and I name them fully rather than adding usings.

For the font path, I switch `Font2DPath` to `GeneralTool.GetAppDir()`. Other files resolving the slide icons and the default data file are moving to the same helper, so every data lookup resolves one way. The reason is that `Application.StartupPath` points at whatever executable hosted the process. Under a test runner that is the runner, not the application, so `Font2DPath` would name a folder that does not exist.

A test should build a whole `MainForm` and assert that `Directory.Exists(main.Font2DPath)` is true when run under the test host. From there, it should go on to use the font converter and check that `SETextResourceManager` reads the converted font. The banner flow is modal, so testing it mostly means checking that both menu branches contain the new items in order after the export item. It should also check that the project's width and height take the chosen banner size.